The block diagram monitor test covers a digital block with default logic and an analog block with a threshold. It never checks a digital block set to negative logic, so a regression in how inverted digital signals are coloured would go unnoticed. The test should also watch a negative-logic block on the same bit and confirm that it shows the "false" colour while the positive block shows the "true" colour.

Right now the test sets up two blocks in tab.BlockList. The first is a digital selection of M14 bit 1, and the second is M09 with Threshold "25". It creates their monitor controls, marks the first two blocks as layouted, writes M14 = 0x0002 and M09 = 3000, and pumps until the digital back colour matches DigitalColor[true] and the analog shows "30.00" in the overflow colour. Nothing exercises BlockDiagramDef.DigitalLogic.Negative. I think the cleanest check is a third block on exactly the same item, M14 bit 1, with DigitalLogic set to Negative. Both digital blocks then read the same raw bit, so the only thing that can explain their different colours is the inversion. Pointing it at a different bit would mix two effects together.

The third block needs its own BlockDiagramDigitalMonitorControl from createControl(false). It also has to be marked IsLayouted, so the Take(2) becomes Take(3), because otherwise it is probably never monitored. I'll add its condition to the existing pump predicate: negative.ValueBackColor must equal DigitalColor[false] while the positive block shows true. That way a single monitor cycle proves both colours together. The test then writes M14 = 0x0001, which clears bit 1, and goes on from there. Asserting that the negative block flips back afterwards is worth a look, but the first state is the essential pin.